When heightdiff compares two height dumps and finds cells that differ, it prints "row N", but N is the line number in the dump file, not the row inside the place being reported. That makes the report misleading. It should give the row number within that place's block.

Right now the loop in BenchReport walks the dump lines from index 1. When a line starts with "place ", it stores that line as the current place and skips it. For a differing cell, the message puts `{place}` next to "cell {i} of its row {line}". The problem is that `line` counts from the top of the file. After the first place, the number grows by that place's rows and every header line before it, so it doesn't match the row inside the named place. I'll add a `row` counter that moves forward with `line` in the for-increment. When a place header is seen it becomes -1, so the first data line after the header comes out as 0.

Another way would be to save the header's index and subtract it, but the counter keeps the skip logic where it already is. Lines that come before any header simply count up from 0, where before they counted from 1. The `differ < 10` cap and the cell counting stay as they are.

A test should diff two dumps that differ in a known cell in a later place, and check that the printed row is the offset within that place.